In NC620010_01, "Agregar concepto" does nothing today. The concept-capture dialog never opens, so a user cannot add a perception or deduction to a finiquito, or change one, from that screen. The button should open a working capture dialog so concepts can be entered again.

In this handler the code reads the grid's DataSource into dt. It then reaches the block that calls GetChanges, but the call to NC620010_03 is commented out, with a note that the form is missing. Nothing ever edits the table, so GetChanges probably returns Nothing and no concept gets passed on. The fix is to make NC620010_03 exist with the properties the caller already sets: Conceptos, IdFin and ClaveTrab. Then I uncomment the call instead of rewriting this flow. The downstream code takes only the first changed row, so the dialog has to add or change a single row of the shared table and mark it as captured.

The same gap exists in NC600010, where the NC600010_01 calls are also commented out, so I restore those in the same pass. A test should open the dialog and pick a concept that is already on the finiquito. It should check that exactly one row changes, and that cancelling leaves GetChanges returning Nothing.